Daily deals are now fetched from the content server named in the remote config. In tests the local content server does not run at localhost:8080, so served JSON files that point there send the game elsewhere. Served JSON should point back to the running test server.

Right now the content server takes the request path, joins it to `root`, and writes the file's bytes unchanged if it exists. Otherwise it returns 404. The data files refer to the server as http://localhost:8080/. `DailyDealService` now follows `RemoteAssetsConfig.DailyDealsURL` outside Development, so a config served as-is points at a host the test server probably is not listening on. Its own address is `Url`. Pinning the listener to port 8080 would avoid this, but that port may be taken. Keeping a copy of each file per port is clumsy. Rewriting the address at serve time keeps the files fixed and the port free.

I only rewrite files ending in ".json". Other files are served byte for byte, since they may be binary. The swap is a plain text replace of the exact prefix, re-encoded as UTF-8. I still need to check whether `Url` ends with a slash, because the replaced prefix does. A test should serve a JSON file that contains the placeholder and check that the response names `Url`. It should also check that a non-JSON file comes back unchanged and a missing file still gets 404.